The data-access methods in the BL layer wrap their database calls in try blocks that have a `catch (SqlException) { throw; }` clause. The clause catches and rethrows unchanged, so it adds nothing. It should go as part of a general tidy-up, without changing behaviour, so the methods read more simply.

Several methods here open a connection, run `ExecuteNonQuery` or `ExecuteScalar`, and close the connection in a finally block. Each try also has `catch (SqlException) { throw; }`. A bare `throw;` rethrows the same exception with its stack trace kept, so the clause does nothing. The finally already closes the connection, and exceptions reach callers either way. Removing the catch leaves try/finally, which is legal C# and behaves the same. I am not swapping in `using` blocks or logging. That is a wider change, and this pass is a plain cleanup like the others going in alongside it: renaming regions, dropping redundant qualifiers and dead locals.

One thing to check. Where a method calls `conn.Close()` before `return` inside the try, finally closes the connection a second time. That double close already happens today and is harmless, and I leave it alone. No behaviour changes, so the existing callers and any tests of the SQL error paths should still pass. A test could check that a SqlException still reaches the caller with the connection closed.